The scene fade transition has three loose ends. The fade value can overshoot past fully visible on its last frame. The background render texture is released but never destroyed, so it leaks. Quitting the transition leaves the component stuck in its "changing" state. A clean, repeatable transition is wanted.

In the update, while m_statue is Changing and m_lerpValue is below 1, the code adds deltaTime divided by m_enterTime with no upper bound. The last step can push the value past 1, and that value goes straight into m_showObject.alpha. I'll cap the sum at 1 with Mathf.Min instead of checking afterwards, so the alpha never sees an overshoot and the existing "< 1" guard stops further increments. In cleanup, textureBG.Release() frees only the GPU memory. The RenderTexture object itself lives on until it is destroyed, so I'll destroy it before nulling the field.

The method that calls QuitSceneChange also runs on destroy, but it leaves m_statue and m_lerpValue as they were. A later start could then continue from a stale value, or the update could keep fading. I'll set the status to Backing and reset m_lerpValue to 0 there. A test should check three things: alpha ends at exactly 1, the texture is destroyed after cleanup, and after quitting the status is Backing with the value at 0.